With SI units selected, ratings that hold a constant return-gas temperature come out wrong. The return-gas value entered in °C is apparently not turned into the right °F, so the superheat basis used for capacity and power is off, while English-unit results are fine. The rating table header also fails to show the compressor's envelope restriction notes. SI results should match the English results for the same operating point, and the header should carry the correct restriction notes. Customers selecting compressors in metric units rely on these numbers and notes.

In this part of PerformanceData, when the suction condition is constant return gas, or when InputData.ConstRG starts with "y", or in the fallback Else branches, localSuperHeat is taken from InputData.RG_File. Under English units the file value is used as is. Otherwise it goes through UnitConversion.UnitConvert with UConversion.Capacity toward EnumUnit.English. Capacity is the wrong quantity here. RG_File is a temperature, so the SI branch rescales it as if it were a capacity, and the return-gas value fed downstream is nonsense whenever clsCommonUtility.Unit is not English.

The fix is to convert RG_File as a temperature. The code already uses UConversion.TempDiff for SH_File and SC_File, and I could copy that. But superheat and subcooling are differences, while return-gas temperature is an absolute reading. A difference conversion probably only scales the value and drops the 32-degree offset, so 18 °C would come out near 32 °F instead of about 64 °F. UConversion.Temperature is the conversion meant for absolute values, so RG_File should use it. The SH_File and SC_File conversions stay on TempDiff.

The same wrong argument appears in several places: the top-level ConstantReturnGas branch, the ConstRG and Else branches inside both nested blocks, and the outer ConstRG and Else branches further down. I want to change every one so no SI path still treats return gas as a capacity. The English branch of each IIf returns RG_File unchanged, so English results do not move. Because IIf evaluates both arguments, the conversion also runs in English mode. The change only alters which quantity is converted, and a non-numeric RG_File already failed under either unit before.

The second problem is in the TableHeaders call further down. It passes InputData.RestrictEnvString in the slot for the envelope-restriction text. The matching TableHeaders call in the sibling partial file has the same problem and gets the same change. That slot should probably receive InputData.EnvRestrictNotes, which I expect holds the notes meant for display in the header. I still need to check how each property is filled, to be sure EnvRestrictNotes is populated in every path that reaches these calls. The comment after the call says fields up to index 14 are read. The argument count and order stay the same, so that expectation is unaffected.

Nearby, the ambient load in the ratings reader has its unit test reversed: it stores the raw value under SI and converts under English. Flipping that to EnumUnit.English keeps the ambient consistent with the return-gas fix. Otherwise a metric run could still get a wrong ambient even with correct return gas.

For tests, the key check is that a constant-return-gas rating in SI units gives the same localSuperHeat, and the same capacity, as the equivalent English input. For example, a 65 °F return gas entered as its Celsius equivalent should come back as 65 °F, not a capacity-scaled number. The same check should cover the ConstRG "y" path and the fallback path. A second test should confirm the generated header contains the restriction notes for a model that has them. Tests that switch to SI must reset clsCommonUtility.Unit to English afterwards, because the shared state is used by other tests.